The map editor's text sizes are scattered as bare numbers. Across its screens (unit instance panel, character editor, script conditions, turret panel and others), each label and button passes 35 or 40 directly when asking for a scaled text style. Nothing says which number means "small" and which means "medium". Adjusting the editor's typography means finding and editing dozens of call sites, and it is easy to miss one and end up with mismatched text. I want the two standard editor font sizes named once and used everywhere. On-screen text should look exactly as it does today.

Every part of the MapEditorGUI partial class asks GetScaledTextStyle for a style with a literal size. Section headings such as "Scene unit properties:", "Template: …", "Turret properties:", the condition type names and decoration or perk list rows use 40. Secondary text uses 35: the "Open", "Randomize" and "Back" buttons, the clickable labels next to the circle toggles ("Appearance override", "Inventory override", "Is Recrui tMaster", "Indestructible", "Show main weapon range") and the color row labels. There are only two recurring values, but the intent behind each is implicit, and the literals are repeated across several files.

The fix I want is two named constants, kSmallFont for 35 and kMediumFont for 40. Every font-size argument that currently passes one of those numbers to GetScaledTextStyle switches to the matching name. All the files are partial pieces of the same MapEditorGUI class, so declaring the constants once on the class makes them visible in every piece without qualification. That beats per-file constants, which would reintroduce the duplication. It also beats a style cache or a change to GetScaledTextStyle's signature, which would touch far more than is needed to name two sizes. The constants have to be compile-time values of the same type the size parameter already takes, so call sites stay unchanged apart from the argument. That includes the overload that also takes a TextAnchor, used for the centered point-value label.

The values have to be exactly 35 and 40 so nothing moves on screen. The mapping also has to stay faithful per call site. A heading that used 40 must get kMediumFont even when it sits next to 35-sized controls. The move-up, move-down and "X" buttons in the condition list used 40, so they take kMediumFont rather than being grouped with the other buttons. I'm not trying to normalize sizes in this pass.

Some numbers look related but are not font sizes, and I'm leaving them alone. GUILayout.Height(ScaledSize(40)) on the decoration and perk rows is a row height that happens to match the medium font. ScaledSize(35f) on the toggle circles is a widget dimension. The 60f button squares and the label widths of 120, 140 and 270 are layout, not typography. The name text field passes 30 to GetScaledTextStyle with the "textarea" style. It is a one-off size outside the two standard tiers, so it stays a literal rather than getting a third constant I'd have to justify. Text inside the bodies I'm not editing, including comments and the odd "Is Recrui tMaster" label, stays as it is.

The change spans more than this file. The other MapEditorGUI pieces (the editor window with the Back button, character editing, script condition editing, turret editing and whatever further screens use GetScaledTextStyle with 35 or 40) all need the same substitution so the constants actually become the single source. Afterward I'll search the class's files for remaining GetScaledTextStyle calls with a bare 35 or 40 to confirm none were missed. Any stragglers would still render correctly but would defeat the point.

There is no runtime behavior to unit-test beyond identity of output. What matters is that kSmallFont equals 35 and kMediumFont equals 40, and that each screen renders with the same text sizes as before. A quick check that compares the resolved font size of a style fetched with each constant against the literal would pin the values. Opening the unit instance, character, condition and turret panels side by side with the previous build would confirm nothing shifted.